The built-in templates for the follow-up workflow and the QM document approval path (control, release, acknowledgement, abort) do not build. They set task template types, task form types and an action start condition using names that the workflow contract enums do not offer, and they import namespaces the file does not resolve. Until that is fixed, none of these workflows can be created. The templates should build again and map to the contract's current values, the way the information, signature and cloud validation templates already do, so that all built-in workflows describe their tasks the same way.

Right now every user task in this file is set to dvTaskTemplateTypes.Form and dvTaskFormTypes.Workflow. That covers the follow-up task and the feedback task, plus the QM control, release, acknowledgement and abort tasks. The SetWorkflowValueAction on the follow-up task uses dvActionStartConditionType.DVScript. Those names do not line up with the contract enums the other built-in templates are now being aligned to. The sibling templates use Start and End for the boundary tasks and SingleUser for single-assignee user tasks. For form types they use PropertyGrid or HtmlForm, and for conditions StartOnExpression or NoCondition. The file also has usings for cyravik.Contract.System and cyravik.WebConsole. Nothing in the template building appears to need them, and they probably do not resolve in this project either. So the problem is mostly vocabulary: the intent of each task is fine, but it is spelled with members the contract does not define.

My fix is to move each of these six tasks to SingleUser and PropertyGrid, and the feedback-driven action to StartOnExpression. SingleUser is what the sibling templates use for a user task with an assignee or role, and these tasks fit that. There is the creator via @@WORKFLOW.CREATEDUSERID@@ and roles like QM-KONTROLLE or QM-FREIGABE. For the form type I can choose between PropertyGrid and HtmlForm, since the information workflow moved to HtmlForm. I am choosing PropertyGrid. The signature and cloud validation templates use it for tasks whose TaskFormDefinition is a JSON list of dvObjectProperty fields, and these forms are built through the same Func<string> pattern. Before settling this I still need to confirm that each form definition here really produces a property list and not HTML. If one of them emits markup, HtmlForm would be correct for that task.

The start condition needs a closer look than a rename. feedbackStartCondition is an expression string that used to be marked DVScript. Under StartOnExpression it has to be something the expression evaluator accepts. The cloud validation template uses a C#-like expression with @@TASK.Field@@ placeholders under StartOnExpression, so I will check that feedbackStartCondition follows the same form. If it relies on script-only syntax, the action will quietly never fire even though the build succeeds. The TaskState of CurrentlyActive on that action stays as it is.

Nothing else in these tasks should move. Names, display names, role assignments, DisplayOptions, LogTaskAssignmentToUsersAndGroups and TemporaryAccessRights are all untouched. TaskTemplateName values in particular are what transitions route on. For the two usings, I drop them and keep cyravik.Contract.Common, ServiceStack and cyravik.Contract.WorkflowModel. If the build then reports a missing type, that tells me which import was actually in use.

Other places probably need attention too. Any persisted templates or stored workflows that saved the old numeric enum values may need migrating or regenerating. Any code that switches on task or form type for display or execution should be checked so it handles SingleUser and PropertyGrid for these tasks. The START and END tasks in this file should also use Start and End, and I need to confirm they already do.

A test should build these templates and walk every task. It should assert that TaskTemplateType, TaskFormType and each action's StartConditionType are defined enum members, and that the six user tasks come out as SingleUser with PropertyGrid. It should also evaluate feedbackStartCondition through the expression path for both a feedback-present and a feedback-absent case, so the action fires only when it should. Serializing and deserializing a generated template would also catch any value the contract cannot round-trip.